Two problems in the test helpers. There is no way to ask `ResetCulture` to leave the process culture as it is: every value, including the sentinel "default", is treated as a culture name to switch to. The key/value query enumerator also throws when either column comes back NULL. Callers need a way to keep the current culture, and NULL columns should simply yield nulls.

`ResetCulture` compares `CultureInfo.CurrentCulture.Name` with the requested culture and changes it whenever they differ. The default argument is "ja-JP". A caller that wants to keep whatever culture the process already runs under has nothing to pass, because even "default" counts as a mismatch and triggers a switch. I'll treat "default" as a no-op by adding it to the existing guard. I'm keeping the "only the first change is kept" behaviour inside the branch as it is, and callers that pass nothing still get "ja-JP". I could have used null as the sentinel, but a named string reads more clearly at call sites and fits the existing string parameter.

In the reader loop, `reader.GetString(0)` and `reader.GetString(1)` throw on DBNull. I'll check `IsDBNull` for each column and produce null in that case, so each tuple can carry a null key or value instead of the whole enumeration aborting. Callers that consume these tuples probably assume non-null strings, so they still need a look. Tests should check that passing "default" leaves `CurrentCulture` unchanged, and that a row with NULL in either column yields a tuple with null in that slot.